The native interop class carries unclear names. The class is called Module1, the function that returns memory to the HGlobal heap is called ebu, and several helpers have misleading or numbered names. These should become descriptive names that match what each piece does, so callers and tests can read the code.

The partial class Module1 holds the native runtime pieces. In this file, delete(void*, ulong) forwards to ebu, and ebu calls Marshal.FreeHGlobal on the pointer. The header comment also names ebu as the counterpart to @new, AllocateAligned and MarshalToNativeString. Neither Module1 nor ebu says what it is. I am renaming the class to NativeBridge and ebu to free, because free is the conventional partner of the HGlobal allocators and matches what the method does. I am keeping delete as a separate entry point that forwards to free, since callers expecting operator delete semantics still use it. The header comment gets updated so it names the new class and free.

Because the class is partial, every other part of it has to be renamed in the same step, or the build splits it into two classes. The tests and the layout comments also refer to Module1 by name and need updating. Other parts of the class rename more helpers in the same pass. IsDebugAllocationEnabled becomes IsConstantEvaluated, UInt16DeallocateRange becomes UInt16DestroyRange, and the numbered exports lose their "2" suffix. I still need to check that no other helper is already named free, GetSlideSize, PreLoadNextChunk or GetGreaterOpenedZoomlevelIndex, so the renames do not collide. No behaviour changes. The existing tests should compile against the new names and keep passing. In particular, the test that releases a slide UID through FreeNativeBlock still exercises the free path.